The awakening test does not play the flow the way a player does. It finds the awakening controller and the result controller by type, reaches into their fields, and clicks their buttons directly. It checks only the client's copy of the player's money, and it grants 5000 when the awakening costs 1000. The test should instead tap through the awakening screens by their places in the UI hierarchy. It should check the money on both the server and the client. It should fund the account with only what a player would plausibly have at that point, so that it catches real regressions in the screens.

Today AwakeningTurnsTwoCopiesIntoTheAwakenedCard adds 5000 money and two copies of card 1011, then opens the card menu and taps AwakeButton. After that it leaves the player's path. It polls FindObjectOfType for Awaking.AwakeController and asserts the base through GetBase(). It clicks mMaterialSelectButton through UICamera.Click, then polls again until GetMaterial() is set. It finds the confirm "Button" under the controller's transform. The result label is found through a ResultController lookup. The money baseline comes from GameContext's mPlayerData.Gp, so only the client's view is checked.

The trouble is that this passes as long as the controllers exist and their fields get set, even if the screens are wired wrong. The base or material picker might never appear in the tab where a player sees it, or a button might not be tappable by its path. None of that would fail the test. The test also never confirms that the server actually charged the account. It only checks the number the client shows, which could drift from the server's.

I'd drive everything through mFixture.Tap and GameFixture.Shown on paths under Holder_ + "CardHolder/Tab02/". First I wait for the base CharaSelector(Clone) to show and pick the base. Then I tap InnerHolder00/Tab/AwakeTop/mMaterialSelectButton and wait for the selector under InnerHolder01/Tab. I pick the material inside that transform, found through GameHost.Commands.Find. Then I tap AwakeTop/Button and wait for InnerHolder02/Tab/AwakeResult/Box/NewValue. Finding by path rather than by type also pins where each piece lives. That is closer to what a player sees than "some AwakeController exists somewhere". I take the baseline from mFixture.Server.MoneyOf. I should check that it reads the server's balance for the account the way I expect.

The waits matter. Each Pick has to come after its selector is shown, or it will look in an empty holder. Once NewValue shows, I still run two frames before reading the label, because its text is probably filled in after the object appears. I also move the checks that both copies are gone until after the result is up. By then the awakening has gone through, so I can assert them plainly instead of polling for them. I lower the grant to 1000, the exact cost. The comment should say the setup mirrors a player who has played two quests: two copies of the card the first quest drops, and the money those quests give. With the exact amount, a wrong charge or an unaffordable awakening shows up as a failure rather than being hidden by a surplus.

The test should pin down several outcomes. Neither original card remains on the client. Server money and client Gp have both dropped by exactly 1000 from the server baseline. The single 1012 card on the client has the same unique id as the account's 1012 card on the server. The NewValue label starts with the awakened card's level, its max level, a newline, and its hit points.